The monitoring screen breaks on censo rows whose description contains a semicolon or quotes. The census loader already writes the csv with CsvHelper, so such a field arrives quoted, for example "Banner; ""doble""". The monitoring code splits each line naively on ';', so these rows are misread. Adding a photo to one then rewrites it wrongly. Descriptions typed for a new censo, like "valla; nueva", also land in the file unquoted and corrupt it. Reading and writing need to follow the same quoting rules the loader uses, so that descriptions round-trip intact.

Right now Censo.RutaCenso and Medios.GpoMedios both take a csv line and do row.Split(';'). In MonitoreoPage, the code that updates a censo after a photo does the same Split(";"). It overwrites index 5 with the border colour and index 6 with the photo count, then glues the row back with string.Join(';', ...). The add-censo path builds its row with string interpolation. None of this knows about quotes. The file, though, is written by CsvHelper in CargaCensoPage with ';' as delimiter. CsvHelper wraps a field in quotes when it holds ';', quotes, or leading or trailing spaces. A description like Banner; "doble" therefore splits into extra fields. The colour and count land in the wrong columns, and the displayed description shows raw quote characters.

The cause is two different dialects of the same file. A hand-rolled quote-aware split would drift from what CsvHelper emits, and CsvHelper is already a dependency. So I'll put a small pair of helpers on Censo. CamposCsv parses one row with a CsvParser configured for InvariantCulture and ';'. FilaCsv writes fields through a CsvWriter with the same configuration. Every reader then uses CamposCsv: RutaCenso, GpoMedios and the update loop in actualiza_ArchivoCsv. Both writers use FilaCsv: the rewritten row and the appended new-censo row. Keeping one static configuration means the loader's quoting rules and these helpers can't diverge quietly, assuming the loader's own config matches. That should get a look.

Edge cases matter. Rewriting a row must keep the description exactly as it was. Parsing first and re-emitting through FilaCsv re-quotes it correctly. A string.Join would drop the quotes and break the row on the next read. Fields with doubled quotes must unescape on read and re-escape on write. The update loop skips the header row, so it never reaches the parser there, which is harmless. FilaCsv takes object and calls ToString, so the ints and the hex colour pass straight through. A field with leading or trailing spaces gets quoted, which matches the loader. The new-censo description is upper-cased earlier in the flow, probably after trimming. The test types " caseta " and expects CASETA, so trimming is happening somewhere.

One subtlety is that only the row matching the selected id is re-serialized. Untouched rows stay byte-for-byte as read. That is fine, since they already came from CsvHelper. Another is that the id check int.Parse(dataCsv[1]) now sees the correct column even when the description contains ';'. Before, a quoted field only to the right of the id would still leave the id in place. Colour and count were what went wrong.

For the tests, the ConCsv fixture's third row for OTRO MALL, id 5, should carry a quoted description with both a semicolon and doubled quotes. The photo test then picks OTRO MALL, taps Censo 5 and answers a photo. It asserts the frame text shows Banner; "doble" unescaped. It also asserts the csv line becomes 8;5;OTRO MALL;"Banner; ""doble""";BANNER;#684F00;1. Because a second image now gets saved, the single-file assertion on Imagenes must filter by *_11_* to stay about censo 11. The add-censo test should type "valla; nueva". It should expect the appended line to hold "VALLA; NUEVA" in quotes. It should expect the frame to show it unquoted, with the id still taken from Split(';')[1], which is safe because the quoted field comes after it.

The popup width and opacity dispatcher fixes elsewhere are separate cleanups. They don't touch the csv handling or these tests.